The UI test for Payroll "Special setting" clicks Save right after the screen opens. The screen's default salary code, 5, is not one of the codes the server returns, so the save does not reflect real use. The test should pick a valid salary code first, as a user would.

Today the test opens pgPrSpecialSetting from the Payroll menu, waits for the UI thread to go idle, and clicks btnSave. It never touches the salary code, so whatever the screen preselects is what gets saved. That default is code 5, which is not among the codes the server supplies. The test is therefore saving a state a user could not reach, and it probably fails or checks the wrong thing because of that.

I would rather not change the screen's default just for the test. I'll make the test do what a user does: find the single ComboBox named cmbSalaryCode, set SelectedValue to 1m on the UI thread, and wait for idle again so any selection handlers run before saving. The value is decimal because the combo's values are probably decimal. Code 1 should be checked against the server's codes. The assertions after Save stay as they are. The test should pin down that a save with a valid, user-chosen code succeeds.